Incremental VMware backups are unreliable. A VM with a disk that is not a flat version-2 backing crashes disk enumeration instead of skipping that disk. The -vm argument passes the datastore name malformed, because "dsname" has no equals sign. Worst, when changed-block tracking returns an empty range, the disk is marked as having no changes and the rest of it is never checked, so later changes are lost. All three should work correctly.

When enumerating disks, the code hard-casts the backing to VirtualDiskFlatVer2BackingInfo and then tests the result for null. That test can only catch a null backing, because the hard cast throws on a different backing type, such as an RDM or sparse disk. Switching to an `as` conversion lets the null check skip those disks as it was meant to. Separately, the path string builds "&dsname" with the datastore name glued straight on. It needs "dsname=" to match the "dcPath=" pair next to it.

The real bug is in the QueryChangedDiskAreas loop. The API returns changes in chunks, each with its own startOffset and length. A chunk with no changed areas only means that stretch is clean. The current code treats a null changedArea as "whole disk unchanged", sets nochangesFound and breaks. Any changes further along are silently dropped. I will treat both a null and an empty array as an empty chunk, log its start, move startoffset to startOffset + length, and continue.

Because `continue` in a do-while jumps to the loop condition, that condition must depend on startoffset against the disk size, or the loop may exit early or never end. I still need to check it. I will also set nochangesFound to true before the loop and confirm that it is set to false where changed areas are processed, probably further down the loop; otherwise it would stay true even when changes exist. A test should fake a disk whose first chunk is empty and whose later chunk has changes, and confirm those changes are captured and counted in modifiedDataSize.